The test helper that picks a serial port does not behave the way a user does. A user opens the first tab, which lists the ports anew, and then picks one from that list. Tests that choose the same port again to read back saved servo or stepper settings need that fresh list and selection.

Right now `ChoosePort` sets `tabControl1.SelectedIndex` to 0, sets `valasztport.SelectedIndex` to -1, then sets `SelectedItem` to the port. If tab 0 is already selected, setting the index to 0 probably raises no change event. The form's tab handler, which probably rebuilds the port list, then never runs. Clearing the selection to -1 forces a selection change, but it is not how a user gets there. The read-back tests call `ChoosePort` with "3" or "4" a second time, and they need a freshly listed port.

So I make the tab change real. When the first tab is current, I switch to index 1 and then back to 0. That fires the handler the way a user's click would. Then I set `SelectedItem` directly and pump messages. Clearing to -1 is probably no longer needed, because the list is rebuilt, but I still need to check that rebuilding it clears the old selection. Otherwise, picking the same port would not trigger a new load. Switching through index 1 could have side effects, so that tab's handler needs a look.

The tests should pin down a few things. The port list holds "3" and "4". Choosing port 3 or 4 and then opening tab 2 shows the matching panel and "Adatok betöltve.". After values are written, choosing the same port again reads them back into the controls.